The RangeValidator dataflow handling looks up the System.Web WebControls types in the assembly of the live validator's own type. When an application's validator subclasses BaseValidator in its own assembly, that lookup fails and the handler does not initialize. It should resolve the types from System.Web no matter which assembly declares the validator.

Right now the handler takes context.ThisObject?.GetType().Assembly and resolves every type it needs from that assembly. A null ThisObject counts as a failure and logs "Failed to get assembly for RangeValidator ThisObject.GetType()". This only works when the runtime type is declared in the assembly that also declares the WebControls types. For a customer subclass, GetType() returns the customer's type and the lookups miss. I plan to walk BaseType upward from the runtime type until FullName equals "System.Web.UI.WebControls.BaseValidator", then use that type's Assembly. This keeps the code free of any compile-time System.Web reference. A hard-coded typeof would need one.

Edge cases: a null ThisObject, or an object with no BaseValidator ancestor, leaves the walked type null. That yields a null assembly and reaches the existing error path, which keeps failure behavior intact. The sibling RangeValidator handlers use the same pattern, so they need the same fix and updated comments. A test should cover a validator subclass declared outside System.Web and check that initialization succeeds. It should also check that a null or unrelated ThisObject still fails.